The generated C# bindings for the ad-quality verification results do not build cleanly. The `Reason` property on `AdQualityVerificationResult.NotVerified` and the `VerifiedAd` property on `AdQualityVerificationResult.Verified` have bodies that the compiler rejects in their current form. App code needs to read the failure reason or the verified ad state flow from a verification result. The library must compile, and those two getters must work like the other bound members.

Both nested result classes set up a static `JniPeerMembers` for their Java class. Each exposes one nullable, `Register`-annotated property whose getter calls the Java accessor: `getReason` returning `AdQualityVerificationError`, and `getVerifiedAd` returning `IAdQualityVerificationStateFlow`. Neither property declaration is marked `unsafe`. The getter bodies probably rely on pointer-based JNI invocation, as generated getters usually do, and that only compiles inside an unsafe context. I still need to confirm that against the bodies.

The fix I want is the smallest one: add `unsafe` to the two property declarations. That puts the whole accessor in an unsafe context without touching the JNI ids or the comments that explain the id rule. I could wrap each getter body in an `unsafe` block or mark the whole nested class `unsafe`. But marking the member is the form the binding generator normally produces for properties, so it keeps these two consistent with the rest of the bindings. It also keeps the unsafe scope limited to the members that need it. The project also has to allow unsafe blocks, which is probably already set for a binding library, but I'll check the project settings.

The return types have to resolve as well. `AdQualityVerificationError` and the other model and mediation types need managed peer classes with `JniPeerMembers` overrides and an internal `(IntPtr, JniHandleOwnership)` constructor, so the runtime can wrap the returned Java objects. A test should build the library, then read `Reason` on a `NotVerified` instance and `VerifiedAd` on a `Verified` instance. It should check that each getter returns a correctly typed wrapper, or null when Java returns null, rather than failing at the JNI lookup.